The test methods in the StartupTests class are named in camelCase, e.g. startRunsTheInitStagesTheIntroAndTheTitleWhoseEntriesWork, while C# convention and the rest of the codebase probably expect PascalCase method names. This inconsistency triggers naming-style warnings and makes test reports look odd. The test names should follow PascalCase without changing what any test checks.

The five [Fact] methods in StartupTests all begin with a lowercase letter: startRuns…, aClickSkips…, settingsProfile…, namesJoin… and anException…. xUnit discovers tests through the [Fact] attribute, not through the method name, so casing has no effect on whether they run. It does go against the usual .NET rule that public methods use PascalCase, and an analyzer or style rule probably flags them.

The fix is a pure rename: capitalise the first letter and keep the rest of each descriptive sentence as it is, so the names stay readable and only the casing changes. I am not rewording the names into a Given/When/Then pattern, because that would make the change larger than it needs to be. I do still need to check two things. First, whether anything refers to these names as strings, such as test filters in build scripts or CI, trait configuration, or docs. Second, whether a renamed method now clashes with an existing member. The test bodies, including the GameRunner and TempHome usages, stay untouched. The check is simply that all five tests are still discovered and pass under their new names.